The "total unit count less than" priority adjustment in MotherBrain is applied once for every occupied slot scanned in the master unit array, not once per rule. This inflates faction priorities in proportion to unit count. Each such rule should add its adjustment exactly once.

Inside the loop over adjustments, the code scans masterUnitArray. For each slot, it checks whether the rule's totalUnitCountLessThan is positive and whether unitCount is below it. That test depends only on the rule and on unitCount, never on the slot being scanned. So when it passes, the adjustment gets added to priceLists[activeFaction-1].priority[i] once for every occupied slot in the scan, and the existing comment admits this. The fix is to break out of the scan right after the first addition, and to reword the comment to say the adjustment is added once per rule.

I could instead hoist the sum-bonus test out of the scan. I'm keeping it inside because the else branch handles the other cases per unit, and a break changes the least. The edge case is that the break only fires when the test passes. Otherwise the scan continues into the else branch as before. A test should check that a rule with a count threshold raises the priority by exactly its adjustment, whatever the number of occupied slots.